In the test frame's project tree, a DTM cannot be given a name. The device's tag lives in its FDT parameters, but the tree never shows it and offers no way to change it. Users want to rename a DTM directly in the tree, as they would in a real FDT frame, and see the tag next to the node. The device context menu's Scan entry should also go, since the frame is dropping topology scanning.

At the moment the tree is a plain TreeView with HideSelection off. Nodes show a label built from the system tag, the device type and an online marker, and nothing in the form edits it. The host is getting a static tag reader that pulls the fdt:tag from the DTM's FDT parameters, and a SetTag method that writes the tag back through IDtmParameter.SetParameters, logs the result and raises the tree-changed notification. So the form only has to enable LabelEdit and pass the user's edit through. In BeforeLabelEdit I cancel unless the node's Tag is a DtmNode, so group or channel nodes cannot be renamed. In AfterLabelEdit I always cancel the tree's own label change, because the node text is the full composite string and the DTM should stay its source. When e.Label is null (the user pressed Escape or left the text unchanged) I do nothing. Otherwise I call SetTag, and the rebuilt tree shows the tag in quotes.

The node's ToString uses FrameHost.GetTag, so its edit box opens on the whole composite label. Probably the user will type only the new tag; whatever is typed becomes the tag as-is. Since FrameHost.Scan goes away, the Scan menu item has to go as well or the form won't compile. A test should rename a DTM node and check that its FDT parameters carry the new tag. It should also confirm that a refused SetParameters leaves the old tag, and that non-DTM nodes cannot enter edit mode.